Pressing F1 in the expression builder dialog, and probably in the other dialogs that share the same help setup, does nothing when the program runs on Mono, even when a help source is configured. Users on Linux get no help from the key that is supposed to open it. F1 should open the dialog's configured help page under Mono just as it does under .NET on Windows.

Today the dialogs hand their help source to a HelpProvider, and on .NET that is enough to answer F1. Mono's HelpProvider does not open a HelpNamespace, though, so the key press is dropped. I plan to override ProcessCmdKey in the shared dialog base class in SeldeVik.Common. When keyData is F1 and m_helpConfig has a non-empty HelpSourceUrl, the override calls Help.ShowHelp(this, url), which is the same call HelpProvider would end up making, and returns true. Every other key falls through to base.ProcessCmdKey. Handling it at the command-key level catches F1 whichever child control has focus, so I don't have to wire up each control's HelpRequested. When there is no config or the URL is empty, the key goes on to the base class as before. I still need to check whether .NET then opens help twice, once from the provider and once from this override. Returning true probably stops the key before the provider sees it.

The test needs to show that F1 really launches something. Mono passes the page to the program named in MONO_HELP_VIEWER, so I set that to touch and point HelpSourceUrl at a temporary .html file that does not exist yet. Inside the shown dialog I focus tbExpression, send a WM_KEYDOWN for F1 through PreProcessMessage, and poll for the file for up to 50 tries of 100 ms each. Then I cancel the dialog, restore the environment variable, assert that the file exists, and delete it.